Several adventure-mode behaviours are wrong and the tests do not catch them. In the tutorial, a jump that overshoots the first stone should be retried from the start, just as a short jump is. After the player reaches a waypoint, or starts a run from a saved waypoint, a jump aimed at a monster should land where it was aimed and count as a haymaker. Restarting from the game-over screen should save exactly once. The tests should check these outcomes, because they are what players feel in an ordinary run.

The tutorial test only covers a quick press and release, which falls short of the first stone. It never checks what happens when the player holds too long and overshoots. I want the overshoot to be retried too. So the test holds the press for a second before releasing and waits a little longer. It then checks that the tutorial is back in `WaitRelease`, that the player is in `WaitInput`, and that the player stands at z = 0. If only short jumps were retried, an overshoot would leave the tutorial stuck or send the player off the track.

In the waypoint test, the run after a waypoint is the part I don't trust. It covers both reaching a waypoint mid-run and resuming from one through `_adventureModeButton`. Jumps from there probably use a stale reference point for aiming, so a jump aimed at a monster's centre lands off target. I pin this down with a clear outcome. I place a `MonsterTile`, jump to its monster, and expect `_haymakerCnt` to be 1, once right after the waypoint and once after the restart at it. Checking the landing position directly would tie the test to tuning values. A haymaker only comes from an accurate landing, so it is a clearer signal. I also drop the assertion that `WheelOfFortuneController._landingState` is 0 straight after the jump. That is an internal detail, and the chest count checked two seconds later is the outcome that matters.

The game-over restart check currently splits the log at the last "click _restartButton" and looks for a "( SaveV2 code=0 ) received!" after it. That passes whether the restart saves once or several times, and it depends on where the click text falls in the log. I would rather count saves. A small `Saves` helper splits the log on the save message and uses the part count. The offset of one cancels out when I compare the count before the ok and restart clicks with the count after them. The test then expects exactly one more save.

The related tests in the other files move in the same direction. They replace branches that accepted either outcome, or loose `>=` checks, with exact expectations. The game code behind these fixes still needs to be changed to match. These tests are the contract: retry on overshoot, accurate landings after a waypoint, and a single save on restart.